The teammate HUD line code carries small redundancies that make it harder to maintain. The search for an existing marker child hard-codes the "MycoHudLines|" text and relies on a comment to keep it in step with the prefix defined for teammate HUD lines. If that prefix ever changes, the lookup silently stops finding old markers. Cloning a line also does an extra component lookup it does not need, and a few methods use throwaway locals. I want this tidied so the prefix has a single source of truth, with no change in how lines look or behave.

The marker lookup walks the parent's children and returns the first whose name starts with the literal "MycoHudLines|", compared ordinally. A comment says this literal must match TeammateHudLines.MarkerPrefix, which means the value is kept in two places and only a comment links them. I will compare against TeammateHudLines.MarkerPrefix directly and drop the comment. I still need to check that the member is accessible from this class. Whether it is a const or a static field makes no difference to StartsWith. The ordinal comparison stays as it is.

When a line is cloned, the code instantiates this.name and then calls GetComponent<TextMeshProUGUI>() on the result. Since this.name is used through .rectTransform and .transform, it is probably already a TextMeshProUGUI. The generic Object.Instantiate therefore returns that type, and the GetComponent call is redundant. I will assign the clone directly. The parent and the worldPositionStays false argument stay the same, so placement is unchanged. The rest of the setup keeps the same calls.

DestroyLine, MoveLower and PlaceLine each have locals that add nothing. DestroyLine casts to Line and then widens to Component only to reach gameObject. I will keep a single typed local, because it is used twice. It still deactivates the object before the deferred Destroy, so the line disappears in the same frame. MoveLower can loop over the inline array of ClassField, TitleField and LoadingField. PlaceLine can cast inline. All of these are behaviour-preserving. A test should confirm that a child named with the prefix is still found and reused rather than duplicated, and that a child with a different name is not. It should also check that a cloned line is a live TextMeshProUGUI under the name's parent, that DestroyLine deactivates the line immediately, and that PlaceLine puts it at the name's anchored position offset downward by the given distance.